The file holding GraphicsPathHelper also declares the RoundStyle enum. That puts a shared type inside the path helper's file. RoundStyle should be declared in only one place in TalriLix.BaseUtils. GraphicsPathHelper and every caller must still resolve the same values so the library builds cleanly.

Right now this file declares the public RoundStyle enum ahead of GraphicsPathHelper. Its members are None, Left, Right, Top, Bottom, BottomLeft, BottomRight and All. As TalriLix.BaseUtils grows with more helpers, that enum should probably live in one place of its own rather than inside the path helper's file. If a second declaration already exists in the namespace, keeping this one would be a duplicate type definition. I will take the enum out of this file and leave GraphicsPathHelper itself alone. Renaming it or nesting it inside the helper class would force every caller to change.

GraphicsPathHelper probably takes RoundStyle parameters. I still need to check that exactly one RoundStyle declaration remains reachable in TalriLix.BaseUtils after this. It must keep the same member names in the same order, because any code that stores or compares the underlying integer values depends on that order. A build of the whole project is the real test. A small check that each of the eight members still produces the expected path shape would catch a reordering.